The diff-download code path carries some leftover noise that makes it harder to read and review than it should be. One guard that checks whether fetching the source file's storage info failed tests the same condition twice, which reads like a typo or a half-finished check. The download-check lookup also copies `RegionHash` and the EDoc2 API instance into local variables whose names add nothing and, in one case, mislead. These should be tidied so that each check and call says plainly what it does. This is part of a wider cleanup of the transport modules, and behaviour must stay exactly as it is today.

In the diff download path, the code calls `GetFileStorageInfo` for `SourceFileVerId`. It then tests `res != 0 && res != 0` before logging the "源存储信息不存在" error and caching a `DiffFileStatus.Error` entry that carries `res`. The second operand is identical to the first, so the condition is just `res != 0`. I collapse it to that. This does not change which results take the error branch. If a second check was meant to be there, for example a null test on `storage`, it should be added deliberately in a separate change and not guessed at during a cleanup.

The download-check method copies `RegionHash` into `_regionHash` and only reads it afterwards. It also stores `ExtUtils.Instance.EDoc2Api` in a variable named `serverUrl`, although it is an API client object and not a URL. I use `RegionHash` directly, both in the `DownloadInfoCache` lookup on the primary-region out-of-process branch and in the `regionHash` entry of the posted dictionary. I also call `Post` on `ExtUtils.Instance.EDoc2Api` directly. One edge case matters here. The local copy captured `RegionHash` once, so if `RegionHash` is a computed property, it will now be evaluated again at each use. I should check that it is a plain stored value, or at least that reading it has no side effects, before I drop the copy. The same goes for reading `ExtUtils.Instance.EDoc2Api` at the point of use rather than earlier, though in the else branch it was only read just before `Post` anyway.

The sibling edits in the preview and upload middleware files are in the same spirit: unused locals, redundant casts and `ToString` calls, needless interpolation. Nothing else needs to change for this file. A test should confirm that a non-zero `res` from `GetFileStorageInfo` still ends up as an Error status with that code, and that zero still proceeds. It should also check that the check-info request still sends module, fun, regionHash and `isDiff=true` with the same hash value.